When a remote migration finishes very quickly, its reported state can end up stuck at Running. The start-up bookkeeping runs after the work has already been launched and can overwrite the finished state. Separately, when a delta migration fails its requirement check, listeners are never told the migration has ended. The reported state should always reflect the real outcome, and every termination should be announced.

Right now both branches of the start path launch the work first. One calls StartMigrationTask, the other uses Task.Factory.StartNew with MigrationWorkItemAdapter.MigrateMissingDocuments continued by OnMigrationFinished. Only afterwards do they call SetCurrentDocumentCountAsStart and SetMigrationState(Running, true). A run that completes before those calls, for example an empty collection, has its final state clobbered by Running. The start count may also be taken after documents were already migrated. I'll move the two bookkeeping calls ahead of the launch in both branches. I prefer that to guarding inside the finish handler: the ordering is then obvious, and nothing has to check whether a state is "later" than Running. The existing comment in the null-collection branch describes the old ordering, so I'll rewrite it.

In the delta path, a requirement failure sets RequirementFailed and returns without any finish notification, so anything waiting on completion probably hangs. I'll call FireMigrationFinished with MigrationReportWorkItem.MigrationState before returning. I still need to check that FireMigrationFinished is safe to call on this thread and isn't raised twice elsewhere. Tests should cover two cases. A migration that completes synchronously must end in its final state, not Running. A requirement failure must raise the finished event exactly once, carrying RequirementFailed.